Log calls across the application use a grab-bag of levels: Debug, Info, Trace, Information, ActionDiagnostics, Finest. This makes it hard to filter the log for what a user did versus what the application did internally. The project-wide migration to the consolidated level set needs to cover the combination content view's messages for added inputs and outputs.

In the combination content view, adding a new combination input or output calls OnEvent_NewUserAction() and then logs "New Combination input added: " or "New Combination output added: " plus newBaseObj.Id at LoggingLevel.Debug. The rest of the codebase is moving to the new levels. Explicit user gestures such as deleting, renaming and moving are being logged as USER_ACTIONS. Internal progress messages that used to be Debug, such as loading a project or moving a net segment, become APP_FLOW. Probably Debug is going away, or being redefined, in Core.Logging.LoggingLevel.

Here I map Debug to APP_FLOW. That is the same mapping the other former Debug calls get. These messages record the object the view creates as a result, and the user-action signal is already raised separately through OnEvent_NewUserAction. Both branches change, and the message texts stay the same. Nothing else in this file needs to change. Any test or log filter that matched these messages at Debug probably needs a look so it expects APP_FLOW instead.